Renaming the root folder of imported external files breaks when the first file's archive path has no ExternalFiles folder, because the old root cannot be found. With nested catalog folders it also picks up several folder names instead of one. The root should always be the top-level folder.

Today rootDirNameOriginal is everything before the first "\ExternalFiles" in the first file's ArchiveFolderPath. That ties root detection to one particular archive layout. For an element inside catalog folders the result spans several folder names, and any path without that segment makes IndexOf return -1, so Substring throws. Every other file in the loop is then assumed to share this root. I want the root to mean only the first path segment, which is everything before the first backslash. I could look for other known directory names instead, but that would still depend on the layout, while the first segment is the archive root by definition. The archive-writing side probably needs a matching look so the layout agrees with this.

One edge case remains: a path with no backslash at all still makes IndexOf return -1 and Substring throw, and I keep the comment honest about that. The loop that swaps the old root for the new name still needs a check, because it now replaces a single segment instead of a multi-segment prefix. Tests should cover a nested catalog path, where only the top folder is renamed and the rest of the path is kept, and a path that has no ExternalFiles folder.